Several test helpers, including the one that writes invoice 1005 for the auto-update tests, repeat the same steps to open a journal file, bind a record and find a row by key. I want one shared way to do this, so the tests stay short and agree with each other.

Today WriteInvoice makes its own Btrieve and opens the JrnlHdr file in mode 0. It initializes a JrnlHdr on the thread index, sets header 2 as an Int32 key and calls btGetEqual on key 1. Only then does it set NRecord to 8, the reference to "1005" and a fresh timestamp. RuleTests, AddressTests, JobTests and the TaxRow and HeaderAmount functions in ProgramTest all repeat those steps. They differ in the file, the open mode (0 or -2), the key number and the key value, and in how TaxRow seeks and JobTests builds its key. I am adding one protected function to ProgramTest that does the open, binds the record, seeks and returns the open Btrieve. Each caller can then update, read on or close it as it needs. WriteInvoice calls it with JrnlHdr, key 1 and key value 2.

The helper seeks with btGetGreaterThanOrEqual, not btGetEqual. I need that for the scan that TaxRow does. For WriteInvoice this still lands on header 2 as long as that header exists. If header 2 were missing, it would quietly land on the next header instead of failing, so the fixture data has to keep header 2. The open mode stays 0, as before. The test should still pin down that invoice 1005 is a copy of header 2 under record 8.